When settings are saved, the code that clears out the old pattern numbers before writing the new ones looks under a "Patterns" registry subkey for the current IMSI, while pattern numbers are probably kept under "Pattern". As a result, old patterns probably survive a save, or the save fails if "Patterns" does not exist. The first-run flag is also written as "First RUN", which does not match the "First Run" spelling it should use. Saving should clear the right pattern entries and record the first-run flag under its proper name.

The save routine writes the general settings under _SubKeySetting, marks the application as no longer on its first run under _SubKeyApplication, and writes the day flags under _SubkeysDays. It then clears the stored lists before writing them again. For each list it checks whether the subkey under Software\Blacklist\<ImsiNumber> has any values, and if so deletes "Number 0" up to "Number ValueCount-1". The whitelist block uses "\Whitelist", but the pattern block uses "\Patterns". I need to confirm that the code that loads and writes patterns uses "\Pattern". If it does, the clean-up targets a key nothing else touches. OpenSubKey then probably returns Nothing and the ValueCount call throws, or, if a stray "Patterns" key exists, the real pattern entries are never cleared. Both are probably bad.

The fix is to use the same subkey name in all three pattern calls: the count check, the loop bound and the delete. Creating the key under "Patterns" instead would only hide the mismatch. The first-run value should be written as "First Run" to match the spelling the first-run check probably reads. Windows registry names are usually case-insensitive, so this is probably a consistency fix rather than a behaviour change, but I still want the names to agree.

The loop still assumes the values are contiguous and zero-based, matching the comment that item 0 is saved as "Number 0". A gap would make DeleteValue throw. Existing devices may still carry an orphaned "Patterns" key, and it is unclear whether anything should remove it. A test should save several patterns, save again with fewer, and confirm that the "Pattern" subkey holds only the new set with no leftover "Number n" entries. It should also check that the first-run flag reads false after saving.